The part-ordering view is hard to read because many names no longer say what they hold. The quantity inputs are numeric text boxes but are called buttons. Index variables are called `loopIndex` or `index2` where no loop or second index exists. Other names (`aIndex`, `uvg`, `innerLayout2`, and `CommentLabel` for an editable comment area) are cryptic or misleading. The summary form hard-codes its white background instead of using the shared colour palette, and there is a pointless cast on a padding value. Please tidy these up without changing any behaviour, so the view is easier to maintain.

The view keeps parallel arrays of controls, one per part slot: thumbnails, alloy dropdowns, price, weight and fee text boxes, and an array of `NumericMaskedTextBox<int>` called `quantityButtons`. That array is filled in the quantity cell builder. `AddPart` sets its value and enables it. The reset code sets it back to 1 and disables it. Nothing about these controls is a button, so the name misleads anyone looking for the quantity input. I'll rename the field to `quantityBoxes` and update its declaration, its allocation with `PartCount`, and every read and write in `AddPart`, the reset path and `GetQuantityCell`.

`AddPart` and the one-argument `SelectionChanged` both read the slot index from the sender through `IIndexedControl.GetIndex()`, falling back to 0. They store it in `loopIndex`, although neither method loops. The two-argument overload takes `index2`, with no first index anywhere. Inside it, `aIndex` is the position of the alloy code in `ConfigReader.AlloyCode`, which is used to pick the price. I'll call all three slot indexes `index` and the alloy position `alloyIndex`. In the builder that does iterate over slots, `loopIndex` is accurate, so I'll leave it there.

A few locals get the same treatment. `uvg` becomes `uploadView`; the cancelled branch calls `StartUpload(null, null)` on it, and otherwise it is shown. `innerLayout2` is the horizontal stack holding the alloy, quantity and print-fee cells, so it becomes `inputsLayout`. `CommentLabel` is a `TextAreaLimitedChars` whose text binds to the part's `Comment`. It is an input, not a label, and it is a local that shouldn't be PascalCase, so it becomes `commentBox`. The `(int)29` cast in the padding does nothing and goes. The summary table's `Color.FromArgb(255, 255, 255, 255)` should use the palette entry `UIColors.CyleriaWhite`, so the colour is defined in one place. I still need to check that this entry really is opaque white, so the background doesn't shift.

I'm choosing plain renames over anything more structural. The code invites a larger refactor, for example folding the parallel arrays into one per-slot object, or merging the two `SelectionChanged` overloads. That would change control flow and mix with the naming fix. Renaming keeps each edit mechanical and easy to check, and the existing comments describing current behaviour stay as they are. I'll keep the logic exactly as it is, including the bounds check that only compares `index >= PartBoxes.Count` and the early return when `PartMesh` is null.

The edge cases here are about missing a reference rather than about runtime behaviour. Every use of the old field name must be updated or the build fails, so the compiler enforces that part. The bindings are the one place where a rename could silently matter. `indexBox.ValueBinding.Bind(PartBoxes[index], pb => pb.QTY)` and the comment binding use lambdas against the model, not control names, so renaming the controls shouldn't affect them. Only the style string names (`AldevoCommentTextArea`) depend on strings, and I'm not touching those.

There isn't much new to test, since behaviour shouldn't change. What a check should pin down is that adding a part still enables its quantity box with a value of at least 1. Removing a part should reset it to 1 and disable it. Changing the alloy or quantity on a filled slot should still recompute fee, price and weight in the same slot. The summary background should still render white.